The numeric text box can only be set up with an integer width and a fractional width. Callers who hold a .NET number format string such as "0.00" or "#,#000" want to give that format directly, and have the box work out how many integer and decimal places it allows. The format should also stay available on the control afterwards. Callers also expect a shorter FracWidth name for the fractional width.

Today FormatTextBox has a constructor that takes intWidth and fracWidth. The FractionalWidth setter reformats any existing Text with "f" plus fracwidth. Nothing on the control keeps a number format string. Other code probably builds these boxes from such strings, for example from grid column formats, so I add a constructor that takes a mask. It chains to the default constructor and stores the mask in a new field, exposed through a Mask property. It then splits the mask at the first '.' and counts the '0' and '#' characters on each side. The counts become IntegerWidth and FractionalWidth.

I count digit placeholders, not characters. That way grouping commas and literal text do not inflate the widths. A mask with no point gets a fractional width of zero. I also add FracWidth as an alias that forwards to FractionalWidth in both directions. A test should check that "0.00" gives widths 1 and 2, that "#,#000" gives widths 5 and 0, and that Mask returns the string it was given.